In MailControl, the method that builds a mail list entry stores the freshly instantiated row in a local named just `obj`. The field holding the template prefab is `m_mailObj`, and the list of created rows is `m_mailObjList`. The generic name makes it harder to tell the template from the instance at a glance. Give the local a descriptive name that matches the other mail fields. Behaviour must stay exactly the same.

Right now the method reads a mail from JSON into `mailData` and adds it to `m_mailDataList`. It then instantiates `m_mailObj` into a local called `obj` and attaches it under `m_mailListGrid`. It finds the "LabelTitle", "LabelTimeDetail" and "LabelSenderDetail" children and fills them with the title, the send date formatted as "yyyy-MM-dd" and the sender. Last, it activates the object and adds it to `m_mailObjList`. The logic is fine. The only weakness is that `obj` says nothing about what it is. Its neighbours are `m_mailObj` and `m_mailObjList`, so readers have to work out which is the prefab and which is the new instance.

I'll rename the local to `mailObj`. It mirrors the field names, and the missing `m_` prefix still marks it as a local next to the `m_mailObj` template. I'll leave the rest of the body alone: the `as GameObject` cast, the label lookups, and the DateTime conversion with its comment on tick units. The variable is method-scoped, so no other file or member refers to it. Nothing new needs a test. The existing mail-list behaviour is already the check, and a quick look in the UI should show rows with the same title, date and sender as before.